The page-turn guard in the skill description panel is named `button_falg`, a misspelling of "flag". The same typo appears in the memory description panel. That makes the code harder to search and read. The field should be spelled correctly everywhere, with paging behaviour left exactly as it is.

In `skill_des`, the private bool `button_falg` locks paging. It is set false when the note opens and whenever `note_pre` or `note_next` turns a page, and `show_des_page` sets it back to true once it has drawn the page. So one click moves only one page. The name is just a typo. Anyone grepping for "flag" misses it, and the doc comment above it talks about blocking page turns, which doesn't match the name. I'm renaming it to `button_flag` across all its uses. I'm not refactoring it, say into a property or a different locking scheme, because the goal is a pure rename with no change to the conditions or to when it is set.

The field is private, so no outside code should break. Inspector serialization isn't an issue either, because the field isn't public or serialized. `memory_des` has the same typo in `button_falg` and `button_falg1`, and also in a comment. I'm fixing those in the same pass so the two panels stay consistent. There is no behaviour to test. It is enough that the project compiles and that paging still advances one page per click.